When a database with an empty name (user, project, plan, observation or image) is exported to XML and imported again, the import breaks. The empty field is written as a self-closing tag. The import should read that as an empty value and round-trip the data intact.

The ImageSet reader in this file steps through each field with three reads: start tag, text node, end tag. A self-closing element like <Name/> is a single node with no text and no end tag. So the second read lands on the next sibling's start tag and takes its Value as this field's value. The third read then pushes the loop out of step for every field after it. An empty image name on export produces exactly that shape. The same three-read pattern exists in the plan, project, observation and user import code, so each of those needs the same fix.

I'll check X.IsEmptyElement while the reader is still on the start tag. If it is set, I skip both extra reads and use "" as the value. The outer loop's read then moves on correctly. Reading with ReadElementContentAsString instead would also advance past the end tag, so it would disturb the loop's own read; the guarded form keeps the existing structure. The comment about <Name/> should now describe the supported case. A test should export a user whose whole hierarchy has empty names, import it, and assert each name comes back as "". It should also check that a field following the empty one, such as the image's Filter, keeps its value.